The networking script that logs each player who connects spells out the full UnityEngine namespace on every engine type and call. This makes it noisy and inconsistent with the other behaviour scripts being tidied alongside it. It should read like ordinary Unity C# while logging exactly as it does now.

Today NewBehaviourScript39 imports only System. It derives from UnityEngine.MonoBehaviour and calls UnityEngine.Debug.Log in OnPlayerConnected. That call logs a count fixed at 43, the address and the port, and it fires only on the server. There is nothing wrong in behaviour here; the long qualified names are just clutter. Sibling scripts such as NewBehaviourScript35 through 40 get the same cleanup, so this file should match them.

I'll import UnityEngine and use the short names MonoBehaviour and Debug. Debug stays unambiguous because System.Diagnostics is not imported. Object would clash between System and UnityEngine, and the other scripts keep it qualified for that reason, but this file doesn't use it. I'm leaving the NetworkPlayer parameter qualified and leaving playerCount as it is, since this is a readability pass only. A check should confirm that the class still compiles as a serializable MonoBehaviour. It should also confirm that the logged text is character-for-character the same as before.